When a new play is recorded on a match replay, the previous play's DurationInSeconds ends up holding the next play's start time, not how long the play lasted. Anything reading play durations gets wrong values. Each closed play should report its actual length in seconds.

AddGameReplay closes the previous play by writing the incoming startTimeInSeconds straight into LastReplay.DurationInSeconds. The doc comment even admits that the field then holds the next play's start rather than a length. The field's name promises a length, so callers reading it get an absolute timestamp. With plays starting at 1000 and 1025.5, the first play claims a duration of 1025.5 instead of 25.5. The fix is to store the difference from the previous play's own StartTimeInSeconds.

I could leave the field alone and compute lengths wherever durations are read. But that keeps a misleadingly named field and spreads the subtraction across callers. Fixing it at the single point where the value is written is cleaner, and I will update the summary comment to match.

The first play has no predecessor, so adding it touches nothing. The last play keeps whatever default duration it has. Existing code that relied on the old timestamp meaning probably needs a look.

A test should add two plays and assert the first one's duration equals their start-time gap, 25.5 for the example above.